The interface adjustment page (DK value of the upper product, max adjustment at 100 %, min adjustment at 0 %) has three problems. Its application picture does not appear. The unit selection is filled from the device edit state, not from the first block, which is the block that holds the interface adjustment. And the FormatInfo setup of the three value fields no longer matches what the controls accept. I want the page to build cleanly, show the first block's application picture, and offer that block's unit list, so the page matches the block it edits.

Today the page clears `sgUnit` and gets the `MetScanPrMethods` instance for the context's function namespace. It then builds a `DtmMethodArgument` from the variables, context, dictionary and parameter list, passing `EditState.Device` as the fourth argument, and fills `sgUnit` from `FbUnitList`, parsing each item's `Name` as an int. The comment says this on purpose: the unit list comes from the device state. The page's interface adjustment belongs to the first block, though, so the units offered are not tied to that block. The same file also sets `FormatInfo` on `sgDC`, `sgMax` and `sgMin` through an explicit `(uint)(0u)` cast. This probably fails against the current type of that property in the sgControls library, which still needs a look.

The picture is the other gap. Several sibling pages get their own private picture routine in the same pass. Each fetches a named generator through `PictureGenerator.GetPictureGenerator`, initialises it with the bitmap folder under `DtmPath`, `viewSettings`, the variables, a block number, the dictionary and the context, and assigns a `GetPicture` result to the picture box. In at least one of them, `showInfo("")` is already called from unchanged code, so the routine was missing. This page probably calls it too, so I add a parameterless `showInfo` here. I still need to check the call sites and make sure `pictGen`, `viewSettings` and `pictureAppl` exist as fields on this class.

For the block, I pass 1 to the "PictureGeneratorMetApplication" generator. I do not use `arg.BlockNo` the way the adjustment page does, because this page always describes the first block, just as another sibling hard-codes block 3. For the unit list I pass `conse_block` instead of `EditState.Device`, on the understanding that it names the first block, and I update the comment to match. I considered keeping the edit-state argument and filtering the list afterwards. That would duplicate logic `FbUnitList` already owns per block, so handing it the right block is cleaner. I still need to confirm that the `DtmMethodArgument` constructor overload accepts a block in that position and that `conse_block` resolves to block 1.

For `FormatInfo` I write a plain `0` and let the compiler take it as the property's type. That works whether the property is now int or still unsigned, and it avoids the redundant cast. This is designer-generated initialisation, so a later designer pass may write it back. That is fine as long as the generated form matches the property's type.

Edge cases: `FbUnitList` for block 1 could return an empty list. That only leaves `sgUnit` empty, as the existing loop already allows. Non-numeric item names would still throw in `int.Parse`, as they do today. A test should pin three things down. The unit list shown equals `FbUnitList` evaluated for block 1, not for the device state. The picture box gets the block 1 application picture. The three fields initialise with a zero `FormatInfo` without error. The other pages touched alongside this one need the same build check once their imports are trimmed.